The pane-layout code uses unreadable single-glyph names for its accessors and types. CellState's left, top, width and height getters are among them, and so is the pane class that CellState.Update takes bands from. Nobody can tell what these members mean without tracing every call. They need descriptive names so the pane and cell-state code can be read and maintained. Behaviour must not change.

Right now CellState exposes four getters with opaque names that just forward to bounds.Left(), bounds.Top(), bounds.Width() and bounds.Height(). Update takes its row and column bands as the nested Band type of a pane class whose name is equally unclear. The fix is a pure rename. The getters become Left, Top, Width and Height, matching what they return. Update's parameters refer to Pane.Band, since the pane class itself is being renamed to Pane, with its list type becoming PaneList. The alternative would be adding comments beside the old names, but that leaves every call site unreadable, so renaming is better.

Renames have to stay consistent across files. Every caller of CellState's getters, probably in BorderStyle or its partials, still needs a look and has to use the new names. Anything that names the pane's Band type must switch to Pane.Band. Nothing in the bodies changes, so the existing layout tests should pass unchanged. A build that compiles cleanly is the main check that no reference was missed.